The terminals manager screen no longer builds against the current shared contract types. It refers to role, licence-type, sensor, sensor-format and config-access members, and to add/edit dialog view-model methods, that do not exist. The code must be brought in line with the enums and methods that actually exist, keeping the behaviour it describes. Only users at editing level or above should add, edit or download profiles. The licence column should show a readable type name. The battery, GSM and satellite readings should still be requested, and new terminals should default to full configurator access.

The terminal list view model is written against names that do not exist. It gates adding, editing and profile download with `PositionRole.Manage`. `GetLicenseInfoText` compares against `LicenseInfoType.Demo`, `Trial`, `Testing` and `Commercial`. The sensor enrichment asks for `SensorType.BatteryVoltage`, `GsmSignal` and `GpsSatellites` with `SensorValueFormat.Numeric`. The add template uses `TerminalConfigAccessType.All`, and the dialog callbacks call `IsUnitCreated()` and `GetScopesAssignment()` on the view model. None of these resolve, so the file does not compile. The neighbouring edit dialogs have the same problem with names like `PositionRole.Support`, `Copartner` and `TerminalConfigAccessType.BIDirectional`.

For the role gates, I map every `>= PositionRole.Manage` check to `>= PositionRole.Editor`. That covers `CanDownloadTerminalsProfiles`, the row filter in the download handler, the edit check on the current item, and the add check that casts to int against `curItem.RoleId`. I choose `Editor` because the extension licence tab, which sits alongside, already switches its threshold to `PositionRole.Editor`, and the terminals tab should use the same bar. These are ordinal comparisons, so they depend on `Editor` sitting where `Manage` was meant to sit in the member order. I still need to check that ordering against the enum.

For the licence text, the real `LicenseInfoType` holds the server's byte values: Standart, Universal and Protocol, plus Unknown. Writing one branch per member would only copy the enum, and the misspelled "Standart" would end up in a hand-typed string. Instead, I return `licenseInfoType.ToString()` for anything other than `Unknown` and let `Unknown` fall through to the code below, which is unchanged. I leave a short comment so the next reader knows why the old names are gone. The catch is that the column now shows the enum spelling directly, including "Standart". It could be localized later if that matters.

For sensors, I keep the intent of the three definitions: supply voltage, GSM level and satellite count. They become `SensorType.Pwr`, `GsmLevel` and `SateliteCount`. The enum has no `Numeric` format, so `SensorValueFormat.Value` is the closest fit for a plain reading. The comment on the add template says it starts with full configurator access, so `TerminalConfigAccessType.Any` replaces `All`.

The dialog callbacks now use `IsUnitListRefreshPending()` and `GetObjectScopesAssignment()`. The first decides whether to call `NotifyCreatedUnits` or `NotifyChangedTerminalUnit`, so it has to be true exactly when a unit was created by the dialog. I need to confirm its semantics match before relying on it in both the add and the edit paths. The assignment result feeds `UpdateScopeAssignment` unchanged. In the other edit dialogs I apply matching substitutions. Their fallback config access becomes `Any`, `Unknown` or `NotChange`, default roles become `Owner` or `Member`, a null scope role becomes `PositionRole.Unknown`, and `ValidateSimNumber` becomes `IsValidSerial` for serials.

Tests should pin down several things. A user at `Editor` can add, edit and download profiles, and one below it cannot. `CanDownloadTerminalsProfiles` is false when no row meets `Editor`. `GetLicenseInfoText` returns the member name for each non-Unknown value and falls through for Unknown. The three sensor definitions are requested with the `Value` format. A newly added terminal's template carries `Any` access. After the edit or add dialog closes, created units go to `NotifyCreatedUnits`, and rebinds go through the changed-unit notification.